The finance search control is out of step with the shared GUI layer. It still uses its own state-button helper, the old progress names, and the old control and form identifiers for opening an expense entry and a contract. The "include expense diary" option is also gated on the general diary view right, so users with that right but not the expense diary right can search expense diary data. The control should use the current shared services and identifiers and show the option only to users allowed to view the expense diary.

Today the control builds its toolbar with a local addStateButton helper that takes a trailing false argument for the Filters and Group by buttons. It signals busy state with GuiRequestor.ProgressTypes.LOAD and HIDE. After grid setup it checks IsUserInRole(SectionType.Diary, ActionType.ViewDiary) before hiding and unchecking chkIncludeExpDiary. To open items it calls DemandCtrlDisplay with CtrlDisplayTypes.ContractExpenseDiaryEntryEditCTRL and DemandFormDisplay with FormTypes.ContractEdit. All of these are names the shared layer has probably moved away from, so I'm bringing the control in line with them.

The rights check is the part that changes behaviour. The checkbox controls whether expense diary entries feed the search, yet it is gated on the general diary right. Those are different permissions, so the gate should be SectionType.ExpenseDiary with ActionType.ViewExpenseDiary. The surrounding logic stays the same. The check still runs after the try/catch on every call, so it applies even when grid setup throws, and a hidden option is still forced unchecked so it cannot leak into the search.

For the toolbar I'm switching to CommonGuiServices.addStateButton and dropping the trailing false. I'd rather not keep a private copy of a helper the shared services already provide. I still need to confirm that the shared version creates the state button unchecked by default. Otherwise Filters and Group by would start out pressed, which the old false argument prevented. If the local helper is now unused in this class, I'll remove it too.

The progress calls are a rename from LOAD and HIDE to ShowBusy and HideBusy. I'm keeping every call site where it is. The grid-setup path still hides the indicator both after a successful load and in the catch block, and the search path still hides it in finally along with resetting the cursor. Because the pairing is unchanged, an exception can't leave the busy indicator stuck.

For navigation, the expense entry editor now goes through CtrlDisplayTypes.EDExpenseDetail, and the contract opens through FormTypes.Finance_Contract_ContractFRM. The arguments stay as they are: the token, the entry, the dictionary carrying IsDataOwnerManager and ExpenseTypesForManagersIdList, and the contract from getCurrentContract. I still need to check that the handlers registered under the new identifiers read the same parameters, especially the dictionary keys. Other controls that used the old names probably need the same update, so I'll search for them.

A test should pin down a few things. A user lacking the expense diary view right, but holding the general diary right, sees chkIncludeExpDiary hidden and unchecked. The reverse case keeps the checkbox visible. The gating also holds when the grid load throws. The busy indicator is hidden on both the success and error paths. The Filters and Group by buttons start unchecked. Opening an expense row or a contract dispatches the new display identifiers with the same payload as before.